The phoenix spawn code in PhoenixManager is hard to read. The local named `publicWorld` holds the World, `world` holds a Stage, and `p1`/`p2` hold the prefab and the spawned instance. A reader easily mistakes the Stage for the World or the prefab for the live object. Rename these locals so each name matches what it holds, without changing spawn behaviour.

Today the spawn path reads `game.World` into `publicWorld`, checks that it is a `WEarth` and that a path was chosen, and then reads `publicWorld.Stage` into a local called `world`. So the variable called `world` is really a Stage, and that is the trap. `p1` is the prefab picked among `ShipPrefab`, `PhoenixPrefab` and `BlueBirdPrefab`. `p2` is the instance made under the stage's transform, initialised with the manager and a walker from the path, registered with the stage, and added to `phoenixes`. I will name them `world`, `stage`, `prefab` and `phoenix`.

I only rename, so every call and condition stays as it is. That includes the 0.01 ship chance gated on `PrestigeCount > 0`, the `PhoenixChance` roll, and the `QueueSpawn()` call that follows. The one edge case is a rename that shadows or collides with another name. Reusing `world` for the World only works because the Stage moves to `stage`, so I need to check nothing later in the method still expects the old meaning. I am tidying the underscore-prefixed parameters of `Phoenix.InitialiseManager` in the same pass. No new test is needed; the existing spawn behaviour should stay the same and the project should still compile.